The business-hall map screen and the WLAN hotspot map screen each compute the map region that fits all their points, using the same inline min/max latitude/longitude loop copied into both. If the padding or minimum zoom is tuned in one place, it is easy to forget the other. The region-fitting behaviour should live in one shared place and both screens should use it, with the same results as today.

Right now, when no single hall is selected and _hallList.HallCount is above zero, this view controller starts min/max latitude and longitude at 90/−90/180/−180. It walks every hall, centres the region on the midpoint of the bounding box, and sets a span of 1.2 times each extent, with a floor of 0.01 degrees. The hotspot screen repeats the same block almost word for word over _hotList. I plan to move that arithmetic into a static RegionOf on the existing MapUtil class in Bravilin.iApp.welmedor.Common. It will take an array of CLLocationCoordinate2D and return an MKCoordinateRegion. Each screen builds the array from its own list and passes the result to mapView.SetRegion with animation, as it does now.

I prefer a plain coordinate array over something tied to the hall or hotspot types because the two lists are different types, and MapUtil should not depend on either. The numbers (the 1.2 padding and the 0.01 minimum span) must stay as they are, so the map frames the points the same way. An empty array would give a nonsensical region, but both callers only reach this branch when the count is above zero, so that case does not come up. This file needs the Common namespace imported. A test should check the centre and span for several points, and that a single point gets the 0.01 minimum span.